The level scene builder no longer matches the game components it wires up. It assigns references the components probably do not declare, or no longer declare: the crosshair's and bonus receiver's cannon, the Let's Go controller's text and light sprites, the keys controller's menu, the key transform on each key's animation-event component, and the Let's Go controller on every menu. The level also lacks the shared effects animation library that the game looks up at runtime, so fade, blow, ketchup and sprite effects have nothing to play. The builder should compile again and give the level every animation it needs.

Right now the builder creates the cannon, crosshair, bonus receiver, Let's Go banner, keys panel and the win, lose and buy menus, and wires them together by setting public fields. Several of those assignments go to fields that the current components probably lack: Crosshair.cannon, BonusReceiver.cannon, LetsGoController.tText and tLight, the keys controller's keysMenu, AnimEvent.key, and ParentMenu.letsGoController, which the small Menu helper sets. Those components probably find these references themselves now, or do without them. I still need to check each class to confirm the field is really gone and not just renamed.

The fix is to drop the assignments that have no target and keep everything else the same. For the menus, the Menu helper only did two things: set plane and set letsGoController. With the second gone, a helper that takes a LetsGoController no longer makes sense, so I remove it and set plane directly on WinMenu, LoseMenu and BuyMenu. I could keep a one-argument helper, but three direct assignments are clearer than a wrapper around a single field. The lg variable is still needed, because tTape and tFlame are still assigned on it.

The Text and Light sprites under the Let's Go object existed only so they could be stored in tText and tLight. If the controller no longer reads them, building them just adds orphan children, so I stop creating them. Tape and Flame stay. If the LetsGo animation clip drives the Text or Light children by path, removing them would quietly break that curve, so I need to look at that clip before I commit. The same care applies to the keys loop. I still add KeysMenu to each key and set keysWeAreChoise, and I still fill keys[i], mid[i] and up[i] for the controller's per-key fields. I only stop setting ae.key and kc.keysMenu. The keys array must still be filled, because later code reads it.

The missing piece is the effects animation. Some component probably loads a tk2dSpriteAnimation from "Animations/EffectsAnimation" and plays clips by name. Nothing registers that resource, so the lookup returns null and the effects fail. I register it with the same TClip helper used for Krepa: FadeOut and FallenBlow at 8 frames, BlowClip, KetchupClip and SpriteClip at 10 frames, all at 30 fps and playing once. BlowClip gets an event on frame 6, the same way Pool gets its extra arguments. The clip names have to match the strings the game code looks up exactly. I need to check those call sites, plus the frame counts and the event frame, against whatever reads them, because I am inferring them from usage.

Registration goes in Register next to the other prefabs, so the resource exists before any level object asks for it. The ColorBurger prefab and the difficult-ball loop are left alone.

A test should build the level scene and confirm three things. The builder compiles and runs without reflection or missing-member errors. Each menu's plane points at the shared PlaneController. Loading "Animations/EffectsAnimation" returns a library with all five clip names, wrapped to play once, and BlowClip fires its event. The test should also check that the keys controller still receives all three key, middle and upper transforms.